The Android text-sharing method in BaseBehaviour leaks Java object references every time a player shares. Each share leaves behind JNI references that are never freed, so repeated sharing slowly builds up references. Sharing should release every Java object it creates or receives.

The share method builds an Intent through AndroidJavaObject calls. It creates an AndroidJavaClass for UnityPlayer, fetches currentActivity, and calls setAction, setType and putExtra with Call<AndroidJavaObject>. Each of those builder calls returns the Intent again, wrapped in a new AndroidJavaObject that holds its own global reference, and the code throws those wrappers away without disposing them. The UnityPlayer class wrapper is never disposed either. Only intent and ca get Dispose calls. The garbage collector may eventually finalize the unused wrappers, but that timing is not predictable, and JNI references are a limited resource.

The smallest fix is to dispose each returned wrapper right away by chaining Dispose onto the three builder calls, and to dispose up next to ca. Wrapping everything in using blocks would also work, but that restructures the method for no extra benefit here. The returned wrappers are separate Java references to the same Intent, so disposing them leaves intent usable for startActivity. A test should confirm the share sheet still opens with the text and hashtag, and that sharing many times in a row does not grow the reference count.